In the inputs configuration view, the handler for the view model binding event carries another view's name, AudioConfigurationView, while its unbinding partner is already named after InputsConfigurationView. That likely came from copy-paste. It misleads anyone reading or searching the code. The handler names should match the view they belong to.

The constructor sets ViewModelType to InputsConfigurationViewModel and hooks ViewModelUnbinding to InputsConfigurationView_ViewModelUnbinding. ViewModelBinding, though, is hooked to a method called AudioConfigurationView_ViewModelBinding. That method casts ViewModel to InputsConfigurationViewModel and binds Header's Text to the view model's Title. So it plainly belongs to this view, and the Audio prefix is probably left over from copying the file. Behaviour is correct. Only the name is wrong, and it makes searching for the audio view turn up unrelated code.

I'll rename the method to InputsConfigurationView_ViewModelBinding and update the subscription in the constructor. The outputs view has the same leftover, and several other detail views pair handler names with the wrong view, so I'll fix those the same way. Each handler is private and only subscribed in its own constructor, so nothing else should depend on the old names. A compile will confirm the rename. No behaviour changes, so no new test is needed.